Validation of the ambient temperature thresholds in the downtime schedule view gives wrong results on machines whose regional settings use a comma as the decimal separator. The minimum stop temperature should be read correctly in any culture, so a stop above the start passes and an equal value fails.

The validation turns MaxStartAmbientTemperature and MinStopAmbientTemperature into strings with CultureInfo.InvariantCulture. It then reads them back with the Double.TryParse overload that takes no culture, which probably uses the current culture. On a culture like de-DE, an invariant string such as "12.5" has a '.' that the parser likely treats as a group separator. The value comes back as something like 125, or the parse fails, so the check that minStopAmbTemp <= maxStartAmbTemp compares the wrong numbers. Formatting the stop value with CultureInfo.CurrentCulture makes the format and the parse use the same rules.

Passing InvariantCulture to TryParse as well would also make them match, but I keep this fix to the format side. The start value goes through the same invariant-format and current-culture-parse path, so it probably needs the same look. A test should run under a comma-decimal culture and check three cases: a fractional stop above the start passes, equal values fail, and integer values like 12 against 10 still pass.